On any screen whose size differs from the GUI layout, the level's audio toggle ends up in the wrong place. On a tall display it can land off-screen, so a player who muted the game cannot unmute it. The pause button also still responds after the cargo is lost, though it is ignored after a crash, parking or timeout. The on-screen GUI should be laid out for a 1280x800 canvas, consistently across the scripts that scale it.

OnGUI computes `scale` as `Screen.width / originalWidth` and `Screen.height / originalHeight`, which probably feeds a GUI matrix, so every Rect is meant to be in layout coordinates. The audio button breaks this: its y is `Screen.height - 130`, a real-screen value that then gets scaled again. It only lands correctly when the screen exactly matches the layout size. On a taller screen it is pushed down past the bottom edge and cannot be clicked. The fix is to anchor it at `originalHeight - 130`, which keeps it near the bottom at any resolution. I will also move the authoring size from 640x400 to 1280x800 here and in CameraChanger, so both share one canvas and a 1280x800 screen scales at 1. The comments that use 1280x800 as the scale-2 example need updating to 2560x1600. The other GUI scripts probably need the same look.

The pause guard checks `crashed`, `carParked` and `outOfTime` but not `cargoLost`. That is inconsistent with the audio block, which already hides on `cargoLost`. I will add `cargoLost` to the guard so pausing is ignored in that end state too.

For tests, the shared setup should pin `Screen` to 1280x800 so results do not depend on leftover state. The audio test should store a mute, run on a 1920x1200 screen, click Audio, and assert the button shows `audioOn` and the volume is back to 1.